Stopping maintenance mode fails to re-enable the alert rules when the scheduled task's executable sits in a path with more spaces, such as under "Program Files (x86)". The manage details page still lists the rules, but Stop leaves them disabled. Stop should restore every rule the task disabled, wherever the scheduler is installed.

When handling Stop, the model splits the task's action arguments with a regex into paramList and always takes paramList[5] as the colon-separated rule list. That index only fits the shorter install path. With a path like "C:\Program Files (x86)\Cloud Ops\Azure Maintenance Mode Scheduler\AzMM.exe", the tokens probably shift, so the rule list sits further along. The details view already reads it from that later position, which is why GetManageofClass shows the objects correctly while Stop re-enables nothing. I key off paramList[2]: if it is "Maintenance", the rules stay at index 5; otherwise I read index 7. This covers the two layouts I know of. It is not a general parser, so other install paths may still need a look.

The test re-registers the start task with the longer path under the AzureMM folder. It asserts that the details still show "(CPU-High): (Disk-Space-Low)". It then disables CPU-High, posts Stop, expects "Stopped Successfully", and checks that CPU-High is enabled again. Alongside this, the "operator" JSON mapping and an empty Request.Files guard are being fixed.